The webgroups editor misbehaves in several ways. Values typed into one webgroup, including copies of multi-value fields, carry over into the next webgroup that is opened, because they end up in the shared table definition. Saving a webgroup whose stored text is old plain text rather than XML throws an error, even though the same text loads without trouble. The three resync actions (full table, article links, selected nodes) should mark rows dirty, but they pass the table name as a query parameter, which the database layer does not handle. All of these should work.

Right now the edit routine for a webgroup takes the node for table webgroups straight from shop.TableDefs. It then loops over edit//field and writes the record's values into those nodes. For multivalue fields it also inserts extra copies of the field. Because that node is shared, the next edit starts from a definition that already holds the last record's values and extra copies. The generic record editor already guards against this by cloning the definition, with a comment saying why. The fix here is the same: call Clone() on the result of SelectSingleNode, and carry that comment over. I am not resetting the values after use instead, because that is more fragile and the clone is already the pattern elsewhere.

On save, two branches build a MelriNor.Xml.Document from dirty.InnerText. The first strips the xmltag nodes when a field is cleared. The second finds or appends the xmltag node for a value. Loading tolerates old records whose text is not XML, but saving does not: the Document constructor throws and the save is aborted. I will wrap each construction and fall back to an empty "<xml/>" document, with a short comment that this is old text tolerated on load. The old plain text is replaced by the structured value. That matches what the user saw in the form, since non-XML text can never match an xmltag path. The first branch is only reached when the length is above zero. The second branch already turns empty text into "<xml></xml>", so the fallback only matters for text that really is malformed.

At the end of the save routine, tableDese is left open after the insert or update. I don't know what the name means, but it is opened in that routine, so I will close it once the insert/update branch is done so it does not linger between saves.

The three resync handlers call QueryScalar with "UPDATE ? SET ldirty=.T." and pass the table name as a parameter. A table name is an identifier, not a value, and the query layer will not bind it there. The test suite even lists "a table name as a parameter" as something it tries, and that claim needs to go. The tables involved are fixed, art_webgrp and webgroups, so I will write them into the SQL text and keep only iid as a parameter in the per-node update. The 'clear' insert into syncqueue already passes "art_webgrp" as a value in the column list, which is a real value, so it stays as it is.

The same pattern appears in the generic table editor: SELECT iid FROM ?, SELECT * FROM ? in EditRecord, and its resync switch. There, TableName comes from the class rather than from the user, so joining it into the string matches what I do here. The new-record path there also needs the same clone, and the multival check needs to guard against a null field definition. The existing tests that use "FROM ?" or "UPDATE ?" need to switch to literal table names too.

Tests should pin down a few things. A literal UPDATE art_webgrp SET ldirty changes CountRecords as expected. Editing one webgroup and then another leaves shop.TableDefs free of values and extra multivalue field copies. Saving a webgroup whose stored text is not XML succeeds, and the stored result holds only the new tagged value.